When a SQL statement fails, the data-access helpers ExeSql, LookUp and GetDs throw SqlException but never close their connection. With a small pool, the leaked connection makes the next database call time out. Failed queries should still throw, but their connection should always be returned to the pool.

Right now each helper opens conn and then runs the query. ExeSql calls cmd.ExecuteNonQuery, and the lookup method and GetDs call SqlDataAdapter.Fill into a DataSet. Only after that do they call conn.Close(). If the statement throws, for example because a table is missing, the Close call is never reached and the connection stays checked out. With App.config allowing one pooled connection, every later call then waits and times out. The fix is to wrap just the execute or Fill call in try/finally and close in the finally block. I'm not catching anything, so callers still see the SqlException. I'm also keeping the explicit conn creation and Close rather than switching to using blocks, which would mean changing how conn is built and held.

In the lookup method, the check on Rows.Count stays after the finally block, because it runs only when Fill succeeded. ExeSql closes both cmd.Connection and conn, which is probably the same object, and that stays as it is. The test should make a bad statement fail in all three methods in a row and then run a valid lookup. The lookup should return "计算机" rather than time out, which shows the single pooled connection came back.